In the change-detection method of the document browser item, the local that holds the cast of `oldVersion` is named `newItem`, which is the opposite of what it holds. Rename it so the code reads correctly and future edits don't compare the wrong objects.

The method decides whether this item differs from an earlier version. After comparing folder paths, it casts `oldVersion` to `Controls.DocumentBrowserItem` and stores the result in a variable called `newItem`. It returns true when that cast yields null. It also returns true when `ShowInfoInToolTip`, `ShowToolTip` or `ShowCommentInToolTip` on this instance differ from the cast object. The logic is right, but the name says "new" while the object is the old version. Anyone reading `ShowToolTip != newItem.ShowToolTip` could reasonably think the current item is being compared with itself, or could swap sides when adding a new property check.

I'll rename the local to `oldItem`, which matches `oldVersion` and the existing `oldFolder`/`newFolder` naming just above. This is purely a rename. The null check and the three property comparisons keep the same behaviour. Existing tests should pass unchanged. If there is no test yet, one could pin down that differing tooltip flags report a change and that a non-DocumentBrowserItem old version counts as changed.